Sending pending sales breaks or sends wrong data depending on the machine and the data. On a PC whose regional settings use a comma for decimals, or a date format other than Hungarian, amounts fail to truncate and creation and exemption dates are misread. Whole-number amounts make truncation throw. Dollar sales lose the exchange-rate decimals (520.75 is sent as 521). A header stored by a run that failed partway gets its missing lines only if it has no lines at all. Re-sent service lines are labelled "Unid" instead of "Sp". All of this should work the same on any machine.

Truncate turns the decimal into text with the thread culture and splits it on '.'. On a machine that writes decimals with a comma there is no '.', so decimales has one element and decimales[1] throws. A whole value like 12 has no '.' on any machine, so it throws too. The rebuilt string is then parsed back with the thread culture, and with a comma culture "12.34" is misread. I want the text written with the invariant culture, so the separator is always '.'. When there is no fractional part I return the value unchanged. Both Convert.ToDecimal calls should parse with the invariant culture as well. That is the same correction the other Truncate copy needs.

The dates have a related mismatch. FECHACREA is parsed with hu-HU, but the string comes from Convert.ToString with the thread culture. If the column holds a DateTime, the text is in the machine's format and hu-HU then misreads it or rejects it. The parse culture is already fixed, so the simplest fix is to also write the text with MyCultureInfo, both for infoFecha and for infoFecha1 in the reference path. FECHAEXO gets the same treatment in both places it is read. A bad FECHAEXO still falls into the outer catch that clears exoneracion1_incluir, which stays as it is.

TCAMBIO goes through Convert.ToInt64, which rounds 520.75 to 521. I switch both the "> 0" check and the assigned value to Convert.ToDecimal. The fallback of 1 for an empty value or a value of 0 or less stays. I still need to check that tipo_cambio and its column really hold decimals, or the decimals are lost further on.

The existing-header branch only rebuilds lines when validarRepetidosLineas returns 0. A run that stored the header and some of its lines before failing is never completed. I read that count as the number of the last stored line; I need to confirm that validarRepetidosLineas returns that and not something else. I fetch the detail rows before the check and rebuild when count is 0 or below the number of detail rows. Inside the loop I skip rows whose position j + 1 is not past count, so already stored lines are not duplicated. Moving obtenerDetalleFacturas up costs one query even when nothing is missing, but the comparison needs the row count. One edge case: a detail row with a null Cantidad is skipped without being stored, so the line numbering may not follow j exactly. I should check how numero_linea is assigned so the skip and the stored numbers agree.

In the same branch unidad_medida is hard-coded to "Unid", even though servicio already follows FAMILIA 98. I set the unit to "Sp" for FAMILIA 98 and to "Unid" otherwise, probably matching how a first-time insert labels services. That is worth confirming.

Tests should cover several things. A dollar sale with TCAMBIO 520.75 should store "USD" and 520.75 exactly. A two-line invoice whose second line is deleted, then marked pending again, should end with both lines in order and no duplicates. A fully stored invoice that is re-run should still have two lines, and with its lines deleted it should get all of them back. Ideally truncation and date parsing also run under a thread culture with a comma decimal and a non-Hungarian date format, to show the results no longer depend on the machine.